The LTE decoder's rate de-matching code has casts that do nothing. They cast to double an operand that a double divisor already promotes, and they write a zero literal through a float cast. Across the measurement code these casts make the arithmetic harder to read and hide which conversions really matter. Remove the redundant casts so that every computed value stays exactly the same.

In de_rateMatching, tcSubblock comes from Math.Ceiling of bitNormal over _C_tc_subblock. Both operands are cast to double, but the cast on _C_tc_subblock alone already forces floating-point division. k0 works the same way: Ncb is cast to double and then divided by 8d times tcSubblock, and that product is already double because of the 8d literal. Later, d_tc entries past nullSlots are set to (float)0, and the int literal converts to float implicitly. Each of these casts is noise.

I drop only the casts that promotion makes redundant. I keep the one cast per division that actually forces double, so no division turns into integer division. In particular I keep the (double) on _C_tc_subblock and the 8d literal. The (int) around Math.Ceiling must stay because the result is assigned to an int. The same cleanup goes into the other measurement files. A check should confirm that tcSubblock, k0 and the d_tc contents are unchanged for a few sizes, including the worked example in the comment: Ncb 960 and tcSubblock 10 give k0 = 260 for RV 1.